The warehouse list screen opens its edit window with bare numbers, 1 for adding a new warehouse and 2 for editing an existing one, so a reader has to know what each number means. The permission helper also returns a result through a vague local called `flag`. The code should say what it means, in line with the rest of the project's naming, and behave exactly as it does today.

Right now the double-click and edit path calls `winEdit.PassParameters(2, strID)`, and the add button calls `winEdit.PassParameters(1, null)`. The only explanation of those numbers is a nearby comment. If the edit window's modes ever change, nothing ties these call sites to them. The project already keeps shared values under `MyClass.gConst`, and the operation-type constants there are probably `OP_TYPE_ADD` and `OP_TYPE_EDIT`. Before I swap them in, I still need to confirm that they exist and hold 1 and 2. If they don't, the edit window gets the wrong mode. I'd rather use the shared constants than add private ones in this file, so that every caller of `PassParameters` agrees on one definition. The existing comment still reads fine next to the named constants, so I can leave it alone.

In `HasRightModify` I only rename `flag` to `blnHasRight`, to match the `bln` prefix already used on `blnShowMsg`. The logic stays the same. It grants the right when `IsAdmin == 1` or `WarehouseEdit == 1`, and otherwise returns false, including when the catch block shows an exception message. Nothing here should change behaviour. A check should confirm that "add" still opens an empty edit window, that editing still loads the chosen warehouse by id, and that the refresh on `NeedRefreshWarehouse` still happens afterwards.